The controller tests that check reminder alerts still set up and run the maintenance reminder by hand, and each keeps a recording alert of its own. The service tests do the same thing again. So there are two recording alerts that record in different shapes, and two copies of the run-the-reminder code that can drift apart. I want a single way to run the reminder in tests, the way the program runs it, without sending e-mail, and I want every reminder test to use it.

Right now this test file declares a private RecordingAlert that implements IMaintenanceAlert and records flat "user:equipment/maintenance" strings. TheReminderProgramAlertsTheRecipientsWhenTheMaintenanceFallsDue opens a UnitOfWork, builds a MaintenanceReminder, adds that alert and calls Run. The service test class already has its own private RecordingAlert with the same name, and that one keys a dictionary by UserID and stores sorted "equipment/maintenance" lists. It also repeats the same four lines of setup. Two recorders with different formats means a test here and a test there can each pass while checking different things.

I'll make the service tests' RecordingAlert internal and add an internal static RunReminder to that class, which runs the reminder and returns the recorder. This file then drops its private class and its setup block, along with the Domain, Service and MaintenanceAlert usings it no longer needs. I chose the dictionary shape over the flat-string one because it already records each user's alert as its own call. Under it the assertion splits in two. The Sent keys must be exactly "u1", which pins that u2, tied to the "Later" maintenance, gets nothing. Sent["u1"] must equal exactly "EQ1/Soon". One risk: the dictionary's Add throws if the same user is alerted twice in one run. That would still make the test fail, though as an exception and not as a clear assertion message.